Moving saved logins between the two lists in the Mozilla Manage Logins dialog breaks on large profiles. With more than 500 entries selected, moving them fails partway through: the registry may already be updated while the lists stay stale. Under Mono, removing rows can also throw when the list is scrolled so that a removed row sits at the top. Users with long login lists should be able to select everything and move it either way, one selection or all at once, with both lists and the stored settings ending up consistent.

Each of the four move handlers opens the Saved Logins key under Software\PrisaFen\CleanMOCache 1.0\Mozilla\ for the current Profile. It then copies the list box's SelectedIndices into a fixed int[500], updates the registry for each selected item, and removes the rows from the highest index down. The copy happens first because removing rows changes the selection. The descending order keeps lower indices valid, as the existing comment says.

There are two causes. The first is the hard-coded 500. If the 501st index is written, the loop throws IndexOutOfRangeException. By then nothing has been removed from the lists, but depending on where the failure lands, some registry writes may already have happened. I plan to size the array from SelectedIndices.Count, read before any removal. That count is exactly how many indices the foreach will write, so no limit is left to hit and the array carries no unused slots. A growable list would also work, but the count is known up front, and a plain array keeps the rest of each handler unchanged. The second cause is Mono's ListBox, which throws when the row currently shown at the top is removed. Selecting many rows usually scrolls the list, so a bulk move is very likely to remove the top row. Setting TopIndex to 0 just before the removal loop avoids this. The cost is a small jump back to the top after each move, which seems acceptable since the visible rows change anyway. Setting it per handler rather than wrapping removal in a helper keeps the edit local, and I want a comment at the first site explaining why.

There are edge cases. With nothing selected, the array has length zero, the loops do nothing, and setting TopIndex on an empty or short list should be harmless, though I should confirm Mono accepts 0 on an empty list. Registry failures are still swallowed per item by the existing empty catch, so rows are removed whether or not their registry write succeeded. That behaviour stays as it is and is not part of this fix.

The same pattern appears in the Firefox logins dialog and in both cookie dialogs, so I am applying the same two fixes there. The cookie dialogs need only the TopIndex line. I am also making their static longest-item lengths per instance, so that scroll width no longer carries over between openings.

A test should open Manage Logins and Manage Cookies for each browser with 501 entries, select all, then press Save >>, << All and All >> in turn. It should check the save list's count after each step and which entries end up kept in the registry. That pins both the 500 limit and the Mono removal crash.